Source comments across the codebase still cite internal tracker IDs. In the remote programming code, for example, HIAPROF-9167 sits inside the Hotfix 7 notes on swallowed exceptions. These IDs mean nothing to readers outside the tracker. The comments should keep their explanation but drop the ticket references, with no change in behavior.

In the ProFit.RemoteProgramming code there are two empty catch blocks. Each one carries the same note: the exception is ignored for Hotfix 7, an application restart is needed to make ProFit operational, and the crash probably comes from the Vonage platform. Both notes embed "HIAPROF-9167 -" in front of the explanation. The plan is to strip only that prefix, so the sentence reads "Ignored for Hotfix 7. Application restart is required…". The catch blocks themselves, and the later comment about Connection returning null, stay as they are.

I am not rewriting or expanding these comments, because the goal is only to remove the reference and not to re-document the workaround. The same cleanup goes into other files, such as the iOS-5586, SPARROW-12567, WORK-74248/71937, CAS-41039, #223956 and HIAAPPS-709 notes. Where a line exists only to point at a ticket, I remove the whole line. Nothing here needs a test. A build is enough, plus a search for leftover ticket patterns.